The stock entry list form is being renamed to StockEntryListForm, and the main menu already opens it under that name. The material record form still refreshes the list under the old name frmlststokgirisliste after saves, updates and deletes, so it no longer matches the renamed form. It needs to refresh the renamed form.

In three places the material record form calls sorgula() to requery its own grid, then calls doldur() on the stock entry list through its default form instance. The comment in the first place says that is how both stay current. The list form is now StockEntryListForm, and the new main menu form already opens it with StockEntryListForm.Show() after setting its secim text to "menu". So these three calls have to use the new default instance. If they still named the old form, they would either fail to compile or fill a different instance from the one the user has open.

I only change the name in each call. The order after each write stays sorgula() then doldur(), all inside the existing Try, so any error still lands in lbluyari. Other references to the old form name elsewhere in the project probably still need a search. Checking means saving, updating and deleting a record with the list open, and seeing the list refresh each time.